The game-start test harness lets one test's Facebook sign-in and cloud save leak into the next. Every run signs in as the same Facebook account, so a save that an earlier test linked to the server stand-in's Cognito data can turn up later. A "new process" also keeps the Facebook session in memory, and ending a run never signs out. Each run should start as a separate player. Tests also need three things they cannot do today: start a second install for the same player, sign in from the start offer in a shared way, and read back the save held in the cloud.

Today `Run` calls `FB.LogOut()` and starts on a fresh temp data folder. `Restart` quits the engine and starts again on `Engine.DataPath`. `End` only unhooks `LevelLoaded`. `Start` calls `End`, then `NewProcess`, then replaces `IdentityProviderFacebook.Instance` through reflection, loads the splash scene and steps until a save manager exists and the user ID is set. `NewProcess` clears messages, points the engine at the server stand-in, sets the data path, resets `InitializationScript.initialized` and clears the save manager. It does not touch Facebook state.

The leak comes from that. `FB.LogOut()` ends a session, but the next sign-in is the same account, so any cloud save another test linked to it is still there. That probably explains why the old shared sign-in helper had to click through an extra "Dialog" after linking. I want every run to be a separate player, so I'll give the Facebook stand-in a fresh test user ID per run, set from a new GUID. Then the sign-in links to an account nobody else has used. This probably relies on the Facebook stand-in letting a test set its user ID, which still needs checking. The same step is useful on its own, for example for the saving tests that build save managers directly, so it should be a public call. The harness comment also needs updating to describe the new behaviour.

A new process should also forget the Facebook session. `NewProcess` will reset `FB.IsInitialized` and `AccessToken.CurrentAccessToken` and create the new `IdentityProviderFacebook` instance. Moving the instance swap out of `Start` and into `NewProcess` means callers that use only `NewProcess` get a clean provider too. What persists across a restart is then only what is on disk and the Facebook test user ID, which is the point of a restart.

`End` should sign out, and only if the provider is authenticated, so that calling it twice or after a failed start is harmless. Because of that, `Start` can no longer call `End`. If it did, `Restart` would log out right before starting again, and the session could never be restored on the next start. So `Start` only unhooks `LevelLoaded` itself. `Restart` takes an optional data path that falls back to `Engine.DataPath`. A "run another install" entry point is then just a restart on a new data folder, with no change of player. I'll pull the temp-folder naming into one helper so both entry points share it.

Tests need two helpers here. The first answers yes to the "TutorialOrLogin" offer, waits until the player name arrives from the profile, steps twice more, and asserts that no dialog is left undismissed. That last check is what proves no conflict alert appeared. The second reads the stand-in's `cognito.json`, finds the `Main` record in the dataset for this install's Cognito identity, and decodes it with `LoadMainRecord`. It returns null when there is no dataset or record yet, or when decoding does not report `NoError`. That way a test can poll for "saved to the cloud" without crashing.

The tests should pin down several things. Signing in on a fresh run links the save and fills the profile without any alert. A restart restores the session without a dialog. Signing out from settings uploads the save, starts a fresh game with no identity and a different coin balance, and signing back in brings the coins back. The design console's force-save and save-if-necessary buttons should show up in the cloud record. The saving tests should each get their own process and player instead of wiping a shared file.